In the triangle clipping code, the local variable that holds the expected IsOn result (1 to keep triangles wholly outside, -1 to keep triangles wholly inside) is named `hope`. That name doesn't say what the value is. It should be renamed so the comparison reads clearly, with no change in behaviour.

Right now the code sets `hope` to 1 when Outside is true and to -1 otherwise. In both the Reverse branch and the other branch it compares `isOut == hope` to decide whether a whole triangle goes into Polygon under the lock. A result of 0 sends the triangle off to be cut. The comment above the variable already calls it the value IsOn is compared against, so `expected` matches what it is. It is the same kind of naming cleanup as the `unkonws` to `unknowns` rename elsewhere in the geometry code.

This is a pure rename. It changes no logic, locking or task handling. The variable is only used in these two comparisons in this method. I need to replace both comparisons together so nothing still refers to the old name. Nothing outside the method can see the local, so no other code is affected. Existing clipping tests for Outside and inside cases, with and without Reverse, should keep passing unchanged. No new test is needed beyond checking that the code builds.